In the scope's plot grid on Mono, unchecking an Analysis column such as ymin, when a column checked after it (such as ypp) is still shown, throws an error. The remaining later column should keep showing its own values and unit, e.g. N/A before any capture and the variable's unit, just as it does on .NET.

Today, when an analysis column is unchecked, the code removes the value column and its unit column from the backing table, then removes the matching columns from _plotGrid. On .NET the grid binds its columns again when a table column goes away, so nothing breaks. Mono's grid instead keeps reading each column by the property index it had when the column was added or the grid was bound. Removing ymin's two properties shifts ypp's index, so ypp points past the end of the list or at the wrong property, and the grid throws. My fix is to rebind on Mono only, checked with Type.GetType("Mono.Runtime"): set DataSource to null and back to _plotBindingSource after the table columns are removed and before the grid columns are. Guarding on Mono leaves the .NET path unchanged, and rebinding is cheaper than rebuilding the grid's columns by hand.

The test adds a ramp variable with unit "mm". It clicks ymin, then ypp, then ymin again through _contextMenuAnalysis, pumps events, and checks that row 0's ypp and Unitypp cells format as "N/A" and "mm". The edge case to pin down is removing a column that sits before one that is still shown. Removing the last column never shifts any index.